The method that writes an edit rule's human-readable description is hard to read and review. Almost every line first copies a field into a throwaway local with a meaningless name such as str, num2, flag or failure3, then formats it. The same happens in the check that limits how many character replacements can be added. Maintainers want the code tidied so each line says what it prints and each flag says what it means. The generated description text and the replacement limit must behave exactly as they do today, because users read that output.

AppendDescriptionTo builds a multi-line description into a StringBuilder. It prints the field name and then a block that depends on _EditRuleType. Partial edits print a "Positions X through Y" range from _FieldOffset and _Length. Graybox edits print the threshold and either the highest-confidence option or the replacement character and maximum questionable characters. After that come the blank/not-blank text, omit and multiple limits, a value range, completeness, correction, the failure actions, the print action and the scanner action. Nearly every value goes through a single-use local first: str, num, num2 through num5, str2 through str8, field, field2, completeness, failure3 and so on. The three booleans are called flag, flag2 and flag3, so a reader has to look back to their assignments to learn what they test.

These copies do nothing. Each one reads a private field or a simple member with no side effects and is used once, or twice in the case of _FieldOffset. Reading the field directly in the AppendFormat call gives the same value. I am keeping the method's structure, the branch order, every format string and every AppendLine exactly as they are. I am not merging the format calls or moving to string interpolation. That would make the change harder to check line by line, and the goal here is readability with output that is identical byte for byte.

For the booleans, descriptive names are better than inlining. flag becomes isItemField (one- or two-digit item types), flag2 becomes isDateField, and flag3 becomes printsLiteral, since it records that a literal print string was written. printsLiteral has to stay a variable, because the later else-if that prints "No Print Action" depends on it. str2 only holds the "Cannot be blank" or "Can be blank" text, so it becomes blankText. I am keeping the if/else instead of folding it into a conditional expression, to keep the change small. In the character-replacement method, num becomes room, which matches the comment above it about remaining room. The comparison stays charReplacements.Count > room, so a list larger than the remaining room is still rejected whole.

The riskiest spot is the item-field response range. The old code put _ValueRangeTo into str3 and _ValueRangeFrom into str4, then passed str4 and str3. When I inline these, the arguments must be _ValueRangeFrom and then _ValueRangeTo, so "From" still shows the from value. In the date branch, Globals.EdtUnpackDateStr must still get the from and to values along with _Field.Length. Reading _Field twice instead of caching it is fine for a plain field access. In the partial-edit line, _FieldOffset is now read twice, once for the start and once for (_Length + _FieldOffset) - 1. That gives the same result.

No other code should need to change. All the renamed identifiers are local to their methods, and the method signatures stay the same.

A test should compare the full description text against the current output for several cases. It should cover a partial edit with a known offset and length, a graybox edit both with and without the replacement output, and an item field with only one end of the range set, which prints one side as ''. It should also cover a date field, a field that is required and one that is optional, and all three print-action combinations. For replacements, the test should confirm that, per the comment, a list of 4 is rejected while 1 is already held, and that a list that fits within the remaining room is accepted.